The comments in the credits-code test describe how the code format itself behaves, rather than only what the test expects. They should say only what is refused and why a step is skipped early in the year, so the test reads clearly without spelling out the format.

The test opens the credits screen, records Globals.options.StarsCount, and checks that Code returns "Invalid code." for two inputs. The second check runs only when GetIso8601WeekOfYear(DateTime.Now) % 52 is greater than 2. The comments around these checks go beyond the test's intent: they explain which parts of a code matter and for how long. That detail belongs with the code being tested, if anywhere. I only change the comments and leave the assertions and the week guard exactly as they are.

The new comments state each case as an outcome. One input is refused for a wrong check letter. The other is refused because its week has passed, and the guard is there because in the first two weeks of a year that week has not yet passed. The test still pins both refusals and probably still compares the star count afterwards, which confirms nothing is granted. The wording elsewhere in the file may need the same look.